The home carousel swipe test only checks that the story panel parent turns by the right angle. It never checks how panels fade as they leave or enter view, so a broken or abrupt fade would pass unnoticed. I want the test to confirm three things: part-way through a swipe, panels scrolling out are partly faded; panels that stay in view remain fully visible throughout; and once the swipe settles, exactly the panels now out of view are fully faded while the rest are fully shown. The fake scene should start shown panels fully visible, as the real scene does.

Right now the swipe-left test in this class waits two seconds after the swipe and asserts only the yaw delta, three panel steps for eight panels. The other test reads the `_FullFade` float off each panel's MeshRenderer material by repeating a long expression inline, but no test looks at fade during or after a swipe. There is a second gap. The test harness builds each panel's material as a plain `new Material("StoryPanel")` and never sets `_FullFade`, so a panel the app never touches probably reads 0. The real scene's material holds shown panels at 1. Any "stays at 1" check would read the wrong starting value until the harness sets the float to 1 when it builds the material, so that change goes in with this one.

I'll add a small `Fade(order)` helper next to `Panel` and `PathOf` and use it in the existing explore test too, so the fade lookup is written once. In the swipe test I'll split the two-second wait into 0.6 and then 1.4. After 0.6 seconds I'll assert that orders 0 and 1, the panels leaving, are strictly mid-fade, using a 0.01 to 0.99 range rather than exact values so the check doesn't depend on the fade curve. Orders 2 to 5 must be exactly 1. After the rest of the wait, the yaw check stays where it is, and all eight panels must read 0 for orders below 2 and 1 otherwise.

I'm deliberately not asserting anything about orders 6 and 7 mid-swipe. How fast they fade in is less settled, and the end state already pins them at 1. One edge case is the explore test. It still expects panel 6 at 0 right after launch. With the harness now starting every material at 1, that value has to come from the app hiding panels beyond the visible set, which is exactly what that assertion should prove.